Several of the PolarZIP control's events cannot be handled from .NET. The namespace has handler delegate types for only some events of the event interface. Errors, multi-disk messages, file compressed or decompressed, the started-compressing and started-decompressing notifications, and skipped files have none. A .NET client therefore cannot subscribe to them, or to the out-values that some of them hand back to the control. Every event should have a typed handler whose shape matches the event, by-ref arguments included. Callers can then react to failures and per-file progress and change what the control does next.

Today this file declares one delegate per event for part of the event interface. The set includes _IPolarZIPEvents_ProcessStartedEventHandler and _IPolarZIPEvents_GlobalInfoEventHandler, each marked ComVisible(false). The summary comment says outright that the interface has more events than there are delegates, so some events have no delegate type. That gap is the problem. The events interface _IPolarZIPEvents_Event that I am adding declares an event for every notification: OnError, OnMultiDiskMessage, FileCompressed, FileDecompressed, FileStartedCompressing, FileStartedDecompressing and SkippingFile among them. Without matching delegate types it will not compile, and clients could not subscribe even if it did.

The fix is to add the seven missing delegates with the same naming pattern and attributes as the existing ones. I also want to correct the summary so it says there is one delegate type per event, with the event's shape. I considered two other routes: dropping those events from the events interface, or routing them through a loose shared delegate. Both keep the control's most useful notifications, errors and per-file progress, out of reach or untyped. The existing delegates already show the convention of a typed signature mirroring the event's parameters, so I follow it.

The signatures need the most care. Strings are marshalled as BStr with MarshalAs, as elsewhere. OnError and OnMultiDiskMessage take an int and a string. FileCompressed and FileDecompressed take a file name, two sizes and a CRC. FileStartedCompressing is one where the handler talks back. The file name, comment, pfaFileAttributes, last-modified DateTime, pcmCompressionMethod and the encrypted flag are all in/out by ref, and only the source file name and size are plain inputs. FileStartedDecompressing is different. Only the destination file name, the attributes and the last-modified date are by ref, while the method and encrypted flag come in by value. SkippingFile is entirely input. Each by-ref choice has to match the _IPolarZIPEvents method. If I get one wrong, the handler silently loses its write-back or the call faults. So I still need to check each one against that interface's declarations.

Parameter names matter too. The Windows Forms wrapper builds event argument classes from them. For OnError it uses nError and sErrorDescription, and for OnMultiDiskMessage nError and strMessage, which is what I use here. I should keep the other new delegates' names consistent with whatever argument classes that wrapper defines for them.

Other pieces come with this. There is the _IPolarZIPEvents_Event interface with its ComEventInterface attribute pointing at _IPolarZIPEvents_EventProvider, and the provider and sink types it implies probably need adding or updating alongside. I also need the wrapper's argument classes and the IPolarZIP dispatch interface. The delegates for the remaining events that the events interface names, such as ProcessEnded, MultiDiskAction, FileInfo, FileStatus, RemovingFile, TestingFile and AnalyzingZipContents, probably already exist here. I still need to confirm each name lines up exactly.

A test should use reflection over _IPolarZIPEvents_Event. For every event, the handler type's Invoke signature should match the corresponding _IPolarZIPEvents method in parameter count, types, by-ref flags and BStr marshalling on strings. The test should also check that each delegate carries ComVisible(false). A second, behavioural check is worth having if a control instance is available. A FileStartedCompressing handler that changes sFilename or bEncrypted should see that change reach the control, and OnError should deliver the code and description unchanged.